The P/Invoke wrapper classes in the EvreBex.Extern namespace carry misspelled names: the purchase bindings class is called PurshaseExtern and the social network bindings class is called SocilaNetworkExtern. Anyone reading or searching the code for "Purchase" or "Social" misses them, and the typos spread to every call site in the API layer. The classes should carry correctly spelled names, and every caller should use them, with no change in behaviour or in the native entry points they bind to.

In this file the purchase API wrappers (RestoreTransactions, ProfileRegisterPurchaseCallback, the purchase-product path with and without additional data, and InitSynapsy) each check Native.Available() and then call a static method on PurshaseExtern. That class is only a container of DllImport declarations against "hcsdkunity" with explicit EntryPoint strings, so its C# name has no bearing on what the native library sees. The typo is purely cosmetic, but it is the kind that makes grepping and reading awkward.

The fix is a plain rename of the class to PurchaseExtern along with every reference to it. The sibling SocilaNetworkExtern has the same problem and gets the same treatment to SocialNetworkExtern in its own file and its caller. I am not adding an alias or a forwarding class under the old name. These classes have no access modifier, so they default to internal, and an outside caller can't depend on the old names. Because the EntryPoint strings stay exactly as they are, the marshalling and the pinned-handle handling around nativeProfilePurchaseProduct are untouched.

I still need to search the whole project for any remaining PurshaseExtern or SocilaNetworkExtern references, including in reflection strings or comments, because a missed one in code would fail the build. Renaming the files to match the class names is reasonable too. There is no new behaviour to test. A clean compile is the real check. After that, a quick smoke run of a restore or purchase call on a device with the native plugin would confirm the bindings still resolve.